The cover-grid tooltip and out-of-range code uses local nicknames for three requirement enums: SkillSelector for skill coupling, RequirementBound for min/max sense, and RequirementFlag for function kind. These names hide the real types. Someone reading or searching the code cannot tell that SkillSelector.Shared is really a coupling mode, or find these uses when looking for the objective types. I want this file to refer to those enums by their actual names. Tooltip text and the out-of-range highlighting must behave exactly as they do now.

Right now the file aliases Rostering.Objective.Coupling as SkillSelector, Rostering.Objective.Sense as RequirementBound, and Rostering.Objective.FunctionKind as RequirementFlag. The tooltip builder uses SkillSelector to decide between "Skill: Any", a single skill name and a skill group's names. It uses RequirementBound.Minimum to print either "Min:" or "Max:". The nested IsOutOfRange check uses RequirementBound.Minimum to pick which side of the comparison applies, and RequirementFlag.Constraint to flag a breach even when the requirement's Value is not greater than zero. None of this logic needs to change. The only problem is that the alias names invent a second vocabulary for the same types.

I will drop those three using aliases and write Objective.Coupling, Objective.Sense and Objective.FunctionKind where they are used. I considered renaming the aliases to match the real names, but an alias that repeats the type name adds nothing, and it still breaks "find usages" by name. I am keeping the RequirementKind alias for Scope for now. It is used in the Kind() check, and changing it is a separate decision. I write the qualified form Objective.X instead of the full Rostering.Objective.X. That only compiles if the name Objective resolves from inside namespace CoverGrid, so I need to confirm there is an import or nesting that makes Rostering visible. If there is not, I will use the fully qualified name. I also need to make sure no other type called Objective in the imported namespaces (ELTERO.NRP.Core, Optimization, App.Solver.Dialogs) causes an ambiguity.

The enum members stay the same: Independent, Shared, Exclusive, Minimum and Constraint. So every comparison keeps its exact meaning, including the else branches that handle the maximum case and the Dbl.GE(requirement.Weights[index], 0) guard that skips NA maximums. No other file refers to these aliases, because a using alias only applies within its own file.

A test does not have much to check beyond compilation. If there is one, it should confirm that the tooltip still shows "Skill: Any" for Independent, the skill name for Shared, and "Min:" for a Minimum requirement. It should also confirm that IsOutOfRange still returns true for a Constraint whose Value is zero when the minimum is not met.